When a user pairs a product into a styled outfit, the outfit's product data forgets which wearing role the user locked it to and the fit text saved for it. Downstream outfit generation then can't honor the user's pairing choices. Products should carry both, optionally.

StyleOutfitProduct is a positional record carrying Images, Facts, Required and an Origin that defaults to CatalogColor. Nothing on it records a user-chosen role or a saved fit lock. Once a paired product turns into this record, that information is gone. Whatever builds prompts or outfits from these records probably has to reach back to other sources to recover it, or simply can't.

I'm adding two nullable init-only properties in a record body rather than more positional parameters, LockedRole (lowercase) and FitLock. That way every existing constructor call and deconstruction keeps compiling. Catalog-origin products leave both null. Only the code that builds user-paired products sets them, and the places that build the outfit should read them, which still needs a look. The serialization comment just below says only Silhouette is omitted when null, so these new nulls will probably be written to JSON unless handled. I'll check whether that matters. Tests should confirm the lowercase role and fit text survive mapping, and that catalog products keep nulls.